The editor's text layout model describes editability through several loosely related flags, including a plain editable flag, a missing-embedded-font flag, a configured flag and a surface key. Callers cannot tell directly whether a block has one consistent style, whether editing it is actually safe, or whether it can be rebuilt. The model should state these facts plainly, so callers decide editing from one clear signal.

In PdfEditorTextLayoutFactory the layout built for a block passes IsEditable: true, RequiredFontNotEmbedded: false, EditRefusalReason: null, a DocumentFingerprint of 64 zeros, IsConfigured: true and SurfaceKey: null. Those fields describe editor or environment state more than what the layout itself knows. The layout record is being reshaped, probably in another file, around HasUniformStyle, IsSafelyEditable, Fingerprint and CanReconstruct. That means this factory call has to move to the new named arguments or it will not compile.

The factory builds a block from a single style, so HasUniformStyle: true is accurate here. IsSafelyEditable and CanReconstruct stay true with no refusal reason, which matches the old editable and configured defaults. The zero fingerprint is kept under its new name. The surface key and the font-embedding flag are dropped rather than kept, since the new shape has no place for them. Other construction sites of the record probably need the same renaming, and I still need to check them. A test should confirm that a factory-built layout reports a uniform style, safe editing, reconstructability and a null refusal reason.